Record type 3 cannot use a short-form opcode such as ldc.i4.s: the linked method gets a four-byte operand where one byte belongs, so the IL is broken. Argument loads and stores past the short forms have the same problem. Linked programs should run correctly.

In the record-3 case, the linker reads the opcode index and sign-extends the operand byte into an int. It then calls il_gen.Emit(op, int), which always writes four bytes, whatever the opcode's operand type. That is right for ldc.i4 but wrong for ShortInlineI and ShortInlineVar opcodes, which expect exactly one byte. The general Ldarg, Ldarga and Starg emits pass an int arg_no, but their InlineVar operand is two bytes.

I can't simply narrow the operand to sbyte everywhere, because the long ldc.i4 record with 0xff must still produce -1 as a full int32. So I'll check the OperandType and emit an sbyte only for the short forms, and cast arg_no to short for the three argument opcodes.

For tests, I'll add a record with index 0x1f (probably ldc.i4.s) and operand 0xfe, and expect -2 in the output. In the calls test, I'll check that BUMP's starg 0 and ldarga 0 IL bytes each carry a two-byte operand.